Additional (manual) infringements never come out as negligent. For these infringements the negligent flag in the stored text sits one field later than where we read it, so the flag is lost. Negligent infringements must show as negligent so that fines and reports are right.

GetAdditionalInfringementFromInfringement splits AdditionalText and reads article, text, TB number, fine and points from indices 0 to 4. It then parses the negligent flag from split[5], and reads the end time at index 7. The text is built from the manual infraction event's comment and value, and it has an empty field after points, so index 5 is that blank. bool.TryParse fails on the blank and IsNegligent keeps its default. That explains the bug. The negligent flag is actually at index 6, just before the end time at 7.

The fix is to read split[6]. I also add a split.Length >= 7 guard, because the block's existing length check may only ensure the fields up to points. The doc comment needs updating to describe the unused field. A test should use a string with an empty sixth field and True in the seventh, then assert that IsNegligent is true and that Points still parses.